In the browser dialog, checking the 16 toggle button has no visible effect when the details pane is open. The pane stays as it was. Checking that button should always collapse the details pane, so the button does what it suggests whatever state the pane was in before.

Today ToggleButton_16_Checked reads _vm.CatalogVM.IsDetailsOpen and passes that same value to ToggleDetailsView. So it only re-applies the current state. If details are open they get reopened, and if closed they get closed again. The button never changes anything. ToggleDetailsView keeps IsDetailsOpen in step with the column widths, so feeding that flag back in is circular.

I'll make the checked handler call ToggleDetailsView(false) unconditionally. I could flip the state with the negation of IsDetailsOpen, but a checked button should mean one fixed state, not a toggle that depends on history.

When the pane is already hidden, the call just writes the hidden layout again, probably also setting HideMetadataInDialog to true, which should be harmless. The comment saying the toggle buttons read IsDetailsOpen will no longer be true for this handler, so I'll reword it to mention only ToggleDetails. The unchecked handler still needs a look to see whether it relies on the flag.

A test should open the details pane, check the button, and assert that the pane collapses and IsDetailsOpen is false. It should also check that, with the pane already hidden, checking the button leaves it hidden.